On the currency report printout, header line 6 appears whenever the header is longer than 2 lines, so short headers can print line 6 while line 5 is missing. The printed header should stay contiguous: line 6 should appear only when line 5 does.

The header printing code appends each header line only when V_Dl_ngl_wydr, the declared header length, passes a threshold. Line 6, printed through Report_Wydruk_Naglowek_6_11 with V_Nagl_6.Linia_wydruku, is gated on V_Dl_ngl_wydr > 2. Its own comment admits that this bound is lower than the one used for line 5. So a header of 3 to 5 lines can print line 6 while skipping line 5, leaving a gap and a stray line.

I'm raising the line 6 condition to V_Dl_ngl_wydr > 5, so it prints only for headers longer than 5 lines. That puts it in order with line 5 rather than ahead of it, and I'll rewrite the comment to say so. I should still look at the line 5 condition and the later lines to confirm their thresholds rise in step. A test should check that lengths of 3 to 5 omit line 6 and that length 6 includes it.